Two menu jobs have no automated coverage in the menu job tests: snapping layout elements back onto their arcs, and the typical trench sections table. Snapping should move air valves, drains and stations that carry a branch back onto the nearest arc of that branch, record arc and chainage, and link a valve to the station it now sits on. Elements without a branch must stay untouched. The sections screen should let a user add a row, draw it and save it without losing existing rows. Both jobs need working behaviour and tests against a real host.

The menu job tests already build a host with arcs and nodes and check results through SQL. The previous test, for example, confirms that node N4 ends at 100.0,50.0. Two commands still lack a test: VELROLIX.cmdSnapToArcos and VELROLIX.cmdTab_SeccionTipo. A menu job that only shows a dialog, or only moves points, can look fine by eye and still write the wrong columns. So I want each job run end to end on the host and the stored rows checked.

For the snap job I set up a small case that covers each branch of the logic. Ventosa 1 sits at 50,4 with IDRamal 1. A station, ID 5, also on branch 1, sits at 50,1. Drain 1 sits at 103,20 on branch 2. Ventosa 2 at 300,9 has a NULL IDRamal. The dialog answers OK with "3". The wanted outcome is this. Ventosa 1 lands on A1 at pk 50 and at 50,0. The station is also put back on A1, at the same point, so the valve gets IDEstacion 5. The drain lands on A3 with pk 20. Ventosa 2 keeps 300,9 and gets no IDArc. This pins down several things. The search is limited to arcs of the element's own branch. Coordinates are rewritten, not only the IDArc and pk columns. Stations are snapped too, and the station link is made after both points are on the arc. An element without a branch is skipped, not matched to the nearest arc from any branch.

I read "3" as probably a distance used to decide when a valve counts as near a station. The valve starts 4 units off the arc and 3 from the station. It still snaps, so the value is not a snap limit. The exact meaning still needs a look in the command before I write it into the test comment. For now the comment only states what each row should end up as.

The sections test fills Tab_SeccionesTipo with two full rows. One of them has NULL materials, to make sure loading does not trip on empty columns. The test then opens the form through the command. It presses cmdAdd, cmdDibujar and cmdGuardar by control name and closes the form in a Finally block, so a failure does not leave a window open. The test needs to reach the open form, so the command must expose it, here through theSeccionesTipoForm. That hook has to exist on the command side. I also need the Dialogs helper with no preset answers to catch any message box the form raises.

The assertion on Tab_SeccionesTipo is "1:Tierra;2:Roca;3:". It shows that the two rows keep their IDs and names through the save, that Add gives the next free ID, and that a new row saves with an empty name. Drawing an empty section must not throw. Concatenating all rows in ID order catches any lost rows or renumbering in one check.